The test helpers that turn query results and grid cells into strings depend on the machine's culture. Dates and decimals come out in the local format, so assertions such as "450.5" or "1970-05-03" fail or pass depending on who runs the tests. I want helper output to be stable on every machine: dates as yyyy-MM-dd and numbers with a decimal point.

Right now `Werte` joins each row's `ItemArray` with "|" and turns each value into a string with `Convert.ToString(v)`. `Spalte` does the same for the cells of a `DataGridView`, skipping the new row. That call uses the current culture. On a German-style system a `Double` such as 450.5 becomes "450,5", and a `Date` becomes a local date plus a time part. The new import tests expect "450.5", "500.75" and "1970-05-03", so they only pass on some machines. Setting the thread culture in the test setup would also work, but it would change the behaviour of the application under test too. I would rather fix the formatting at the one place where values become strings.

So both helpers should go through a single function. It formats a `Date` as "yyyy-MM-dd" and formats everything else with `Convert.ToString(…, CultureInfo.InvariantCulture)`. That keeps nulls and DBNull as empty strings, which the expected "||" gaps rely on, and it leaves strings unchanged. The date form drops the time, which is fine because the expected values contain none. Text built inside SQL, such as "85,5" in the KFZ concatenation, never passes through a typed value here, so it is unaffected. Tests should pin the decimal point and the date form on a non-invariant culture.